The generated entity base classes don't share one base type. Some derive from CYLATRO.Database.Structure.EntityBase, others from CYLATRO.Database.EntityBase, written with or without global::. I want every entity, including ExterneRechnungPositionEntityBase, to derive from the one consolidated EntityBase so they behave and compile consistently.

ExterneRechnungPositionEntityBase currently derives from CYLATRO.Database.Structure.EntityBase, and its CopyTo override takes a parameter of that same type. Sibling entities such as ShopSpracheEntityBase and the Logging classes instead point at CYLATRO.Database.EntityBase, so the family is split across two base types. The common base now lives at CYLATRO.Database.Entities.EntityBase. This class sits inside CYLATRO.Database.Entities.Verkauf, so a partially qualified name could resolve against the enclosing namespaces in surprising ways. I'll write the fully qualified global:: form, the same way the other entities are being rewritten.

Two places need the new type: the base class declaration and the CopyTo parameter. If only one of them changes, the override signature no longer matches and the build breaks. The body of CopyTo stays as it is. I should confirm the new base still provides Set and a protected virtual CopyTo with the same shape. A test should check that CopyTo onto null or onto a foreign entity type does nothing and throws nothing.